Code that works with a topology feature can't easily ask which features it is connected to, or in which flow direction. Callers need a way to list a feature's connections together with their flow, optionally restricted to certain feature classes. Derived classes also need the connected features for one particular flow, keyed by FID. Without this, every caller has to drive the topology element finder itself.

The class already exposes FeatureInTopology and Topology. It has no helper that walks the feature's connections. An ElementFinder built on the Topology can enumerate Connections(FeatureInTopology) as flow/feature pairs, and it has to be disposed afterwards. I'll add a public GetConnections that wraps the finder in a using block. It takes an optional set of feature class IDs and keeps a connection only if its feature's FeatureClass.ID is in that set. If the set is null or empty, it keeps every connection, so callers don't have to pass an all-classes set. It returns a materialized List so the finder can be disposed before the caller iterates. The type names must be spelled as Collections.Generic.HashSet to avoid a clash with another HashSet type in scope. That ambiguity probably also explains the fully qualified HashSet in the tracing code.

On top of that I'll add a protected GetLinkedFeatures. It filters the connections by an exact flow match and puts each feature into a HashMap keyed by FID. If two connections lead to the same feature, the map keeps a single entry for it. Tests should check four things: an empty or null class set returns every connection, a class filter excludes other classes, the flow filter matches exactly, and duplicate FIDs collapse to one entry.